On a machine set to a comma-decimal language such as Vietnamese, the stock history report loses fractional amounts: a value like 1000.5 does not arrive intact in the report's working table. This needs fixing, and the tests must reproduce it under that culture whatever the build machine's settings.

The report code builds its INSERT and UPDATE statements by concatenating numbers into SQL text. That formatting follows the thread's current culture, so under vi-VN 1000.5 becomes "1000,5" and the statement no longer carries the right value. The fix in the report is to pass those values as parameters to sQlExec. To prove it, a test has to run the report as if on a Vietnamese machine. The shared test helpers currently pump the UI with Application.DoEvents and Thread.Sleep and open the logged-in main window. They have no way to switch culture.

I'll add a small helper that saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo by name, runs the action, and restores the old culture in a finally block. That way a failing assertion cannot leave the culture changed for later tests on the same thread. Setting a culture for the whole test run would hide the default case, so I keep the switch scoped. Only CurrentCulture matters, because the bug is number formatting. Work the action pushes to other threads probably would not inherit the culture, so the Preview path needs to stay synchronous for this to prove anything. The test should run Preview under vi-VN and then check that tend_amt, timp_amt and end_amt all read exactly 1000.5.